The sphere view steadily uses more memory the longer it runs. The wallpaper and desktop-file textures are resized through intermediate images that are never freed, and the textured sphere allocates a GLU quadric on every draw and never releases it. Over time this exhausts GDI handles and memory, and can eventually crash the viewer. Temporary images and GL objects should be released once they are no longer needed, so memory stays flat across repeated loads and redraws.

Right now, when the wallpaper texture loads, `bg` is reassigned to `new Bitmap(SystemClass.ResizeImage(...))`. That drops the `Image` returned by `ResizeImage` without disposing it. After `setTexture(bg, 10)` the bitmap itself is kept alive too, although `setTexture` has probably already uploaded the pixels, so that assumption still needs a quick look. The per-file texture path repeats the same pattern, so one undisposed resized `Image` leaks for each desktop entry. In the sphere draw, `foo` is a quadric handed to `gluSphere` and is never passed to `gluDeleteQuadric`. So every frame with texturing on leaks a native object.

I'll keep the resized image in a local so I can dispose it right after copying it into the new `Bitmap`. I'll dispose `bg` after `setTexture`. For the file entries, `image` must not be disposed, because it is stored in `e.image` and used later. The quadric gets deleted right after `gluSphere`. Caching a single quadric would be another option, but deleting it locally is the smaller change. `ResizeImage` in the shared class leaks as well, through its unreleased `GetHbitmap` handle and the scratch `newpc`. The screenshot helpers leak their Graphics objects and an HDC, and the icon helper leaks its `hIcon`. Those need the matching `DeleteObject`, `DestroyIcon` and dispose calls. A test should call `ResizeImage` repeatedly, dispose each result, and assert that the working set stays within a bounded growth.